The news feed window is being retired and its window id dropped. The window manager's hook-order test still registers its recording popup under that id, so it would stop building. The test should keep checking the same hook sequence under an id that stays.

TheManagerRunsAWindowsHooksInOrder clears RecordingPopup.Hooks and adds a database entry whose prefab is a RecordingPopup template. It navigates to that id with a fresh PopupWindowConfiguration, calls Back, and asserts the exact hook sequence from OnInitialize through OnHide. The id itself doesn't matter to what the test checks. It only needs a WindowId that the manager will resolve through the database entry the test adds. The test currently uses WindowId.B10_NewsFeed, and once that member goes away the test no longer compiles.

I'm switching both the entry and the NavigateTo call to WindowId.P404_Purchase, which is a popup-style id and fits a popup configuration. The two uses must match, or navigation would find no entry. I still need to check whether the project already registers P404_Purchase somewhere that could conflict with the test's added entry. I also need to check what other code refers to B10_NewsFeed. The expected hook list stays exactly as it is, so the test keeps pinning the same ordering, including the DynamicConfigure and OnPreShow flags.